In the business-logic classes, types from our own project are written with the full `Core.` prefix in some places, such as `Core.Libraries.ReturnItem`. Elsewhere the same types are written as `Libraries.ReturnItem` or `Bals.Objects`. The mix makes the code harder to read. It also ties these files to the root namespace name. They should use the shorter relative form everywhere, with no change in behaviour.

In this partial `Objects` class, `InsertObjectRecordFieldValues` mixes two ways of naming the same type. Its declared return type is `Core.Libraries.ReturnItem`, while the local it builds up is `Libraries.ReturnItem`. The per-row `Record` it adds from each result row and the failure item returned from the `Catch` also use the `Core.` prefix. Because the short form already compiles a few lines away, `Libraries` probably resolves relative to the enclosing namespace. The prefix adds nothing and only ties the code to the root namespace name. I plan to drop `Core.` at these three spots and leave all other logic alone. That covers the batching, the fact that `RecordID` holds the new identity with the caller's ID kept in `InsertedGroupID`, and the early return on the first failing batch. I don't want to add an `Imports Core` line instead, because the local already uses the relative form and importing would make both styles work.

The same cleanup has to happen in the sibling files that refer to `Core.Libraries` or `Core.Bals`. These include the record-field-history insert, `ListViews`, `Languages` and `FieldUpdates`, covering base classes, return types and `New Core.Bals.Objects` calls. One risk remains. If any file lives in a namespace where `Libraries` or `Bals` resolves to something else, the short name could bind to the wrong type, so the build is the real check. No test is needed for behaviour. It is enough for a build to succeed, and for the existing insert tests to still return one record per inserted row on success and a failure item carrying the exception text.